The settings page tests for tenant settings, colours, e-mail templates, ghosts, prices, pay grades, seasons, shift configs, public registration and course extras are flaky. They click, type and submit while a page is still loading, or straight after a save. They also check the markup or the API at once, before the re-render has landed. A run can pass or fail depending on timing. I want these tests to wait for a page to settle before acting, to run each interaction on the renderer's dispatcher, and to assert only once the expected state has rendered. They should pass reliably and stay easy to read.

Today the settings tests drive the rendered components straight from the test thread. Field(...).Input, Button(...).Click, cut.Find("form").Submit and the row-link clicks run outside the component's dispatcher. Open<T> returns as soon as the wait-for text appears, even though a loading overlay may still be up. Several checks also read the markup once, right after an action. In G3, the calendar-event style is checked this way. In G5, "Koe" in tbody is checked after waiting only for the modal to close. Those reads race the re-render that follows an async save.

There are two causes. First, events fire while the page is still busy, for example after the modal closes but before the list has reloaded. Second, assertions check a snapshot before the component has caught up. The local Fill also waits only for inputs to exist and then changes them one by one outside the dispatcher.

Other test classes are being moved onto shared helpers in JobTest. ClubTests drops its private Idle, which waits for the absence of ".loading-overlay". CourseTests starts using Act and a shared Fill. I'll follow the same pattern here rather than write local variants. Open ends with Idle(cut). Every click, change, input and submit goes through Act(cut, ...). Fill becomes a thin wrapper that passes the modal's form-group selector (input, select and textarea) to JobTest.Fill. Fill(cut) with no values still matters in Only_one_pricing_stays_default, because it waits for the modal's fields before the checkbox is toggled. I'll need to confirm that the shared Fill still waits for the fields when no values are given. Save and Confirm keep their shape and only wrap their clicks.

I could add a longer WaitForState before each action instead, but that only hides the race. Dispatching through Act gives each interaction a consistent context, and Idle gives a clear "page is quiet" condition. Where a test acts right after something reloads, I'll call Idle before the next interaction. That means after a row appears and before its link is clicked (G9, G13, the pricing default test), after the ghost appears and before Poista, and after the image upload in G12 before the textareas change.

Assertions that depend on a re-render move into WaitForAssertion with Wait. The G3 colour preview is one. In G5, the two "modal closed" waits also require the new name in tbody, then Idle, before the API is queried. Otherwise the template list might not have been persisted or reloaded. Checks made through Eventually against Settings or Api stay as they are, since they already poll. G7 keeps pre-warming the season cache before rendering and only wraps the Laske click.

The edge cases are modal transitions and reloads. Button inside Confirm is located by waiting, and then located again inside Act so the element is not stale. G5 opens the Lisää modal twice, so Idle between the two rounds avoids clicking a button from the old render. The tests should still pin down the same outcomes: saved tenant fields, the colour being stored and previewed, exactly the two template types, ghost removal, pricing and pay-grade edits, a single default pricing, and the localized overlap error. The only difference is that they should now get there deterministically.